The IwbLive settings window shows the camera row, but IwbLive pushes the screen rather than a camera feed, so the camera choice has no purpose there and confuses users. The camera row should be hidden in this window. The plain hybrid live settings window should stay as it is.

Today IwbLiveSettingWindow derives from HybridLiveSettingWindow and only stores showShareAfterClose in an expression-bodied constructor. It inherits the whole layout, camera row included. The camera sits in row 0 of the root Grid, so I collapse every FrameworkElement in the Content grid whose Grid.GetRow is 0. That way the label, the combo box and anything else in that row disappear together, and I don't need a named element or a new flag on the base class. A second XAML file or a base-class property would be heavier for a one-row difference. This needs a block-bodied constructor, and it relies on the base constructor having already run InitializeComponent so Content exists and is a Grid. I'll check that. The LINQ extensions (OfType, Where) also have to be in scope, probably through implicit usings, and that needs a look too.

Collapsed rather than Hidden frees the space, as long as the row height is Auto. I should confirm that in the XAML, or a gap will remain. I'm importing System.Windows.Controls for Grid, which also lets OnDeviceSelected cast with a plain ComboBox. A test or manual check should pin down two things: no element in row 0 is visible in the IwbLive window, and the other rows still show.